In the small dialogue trigger script, the field that records that the player has entered the trigger is called `z`, which says nothing about what it is for. It should have a descriptive name so the latch logic in the trigger handler and in Update reads clearly. Behaviour must stay exactly the same.

Right now `smalldialogue` keeps an int `z`. `OnTriggerEnter2D` sets it to 1 when the collider carries a `CH_movement`. `Update` then checks `!startdialogue && z == 1`, sets `startdialogue`, calls `loaddialogue()` and returns, which is why re-entering never restarts the dialogue. The summary comment has to spell out "latches z to 1" because the name explains nothing. I'm renaming it to `entered` and updating the comment to match. I'm keeping it an int with the same 0 and 1 values rather than turning it into a bool. That keeps this a pure rename with no change in behaviour, in the same spirit as the `heroEntered` and `spawning` renames in `projectorscript`.

The field is private, so inspector serialization isn't affected. Still, I need to check that nothing else in the class, such as a reset path or a subclass overriding the virtual trigger handler, reads or writes `z`. A test should confirm that entering the trigger starts the dialogue once and that a second entry does not reload it.